When an enemy dies while XP from earlier kills is still pending, its score is inflated. Each kill scores the whole pending XP pool instead of the XP that enemy gives, so back-to-back kills compound. Each kill should score only its own XP plus its bonus.

Right now the kill handler calls GiveXp with the enemy's XP and then adds m_xp times MonsterScoreMultiplier, plus BonusScore, to Score. m_xp is the pending pool, which only drains into the profile out of battle. So the score for a second kill counts the first kill's XP again. The old comment even says this, but it isn't what we want. I'll record m_xp before GiveXp and score the difference. I could score p_enemy.Data.XP directly, but GiveXp may adjust or cap the amount, so I'd need to check it. Taking the delta keeps score in step with what actually entered the pool, and it still works if GiveXp changes.

The battle test should kill a second enemy while 80 XP is pending. It should assert that m_xp reaches 160 and Score becomes 2 × (80 + 5). The later drain and score expectations then need to move to match.